The challenge reward request menu keeps its failure and end callbacks attached to its API object for good. Only the success callback is removed when the menu is despawned. A pooled menu therefore keeps reacting to the shared API after it has gone away. The callbacks also follow a different lifetime from the success callback. I want all three callbacks attached on each spawn and released on despawn, the same way in this menu and in the challenge reset-flag menu.

Today the setup code adds OnSuccess to api_.on_succeeded every time it runs, and OnDespawned takes it off again. The failure and end handlers are anonymous lambdas that call NextState("Failure") and GameSystem.instance.loading.end(). They are added only once, behind the api_handlers_set_ flag, and can never be removed because nothing holds a reference to them. Once the object is pooled, those lambdas stay on api_ and still capture the despawned instance. A response arriving then could still drive a state change on a menu that is no longer active. The flag exists only to avoid stacking duplicate lambdas. It patches over the missing cleanup rather than fixing it.

I'll move the lambda bodies into named methods, OnFailure and OnEnd, and add them on every setup, just like OnSuccess. OnDespawned will remove all three, and the flag goes away. I could keep the lambdas in fields and reuse them, but named methods match how the success handler already works and read more clearly. ChallengeResetFlagAPI has the same flag-and-lambda pattern and needs the same treatment.

One edge case still needs a look. If a menu is despawned while a request is in flight, on_end will no longer reach it, so the loading indicator is not ended from here. I should check how despawn and the loading display interact. A test should run spawn, despawn and respawn cycles and check that each handler fires exactly once per request, and that none fires after despawn.